Several features of the Protocol window break around cursors, searching and saving. Time stamps relative to cursor 1 or cursor 2 are worked out from the wrong marks, because the code assumes fixed cursor ids. Searching backwards never reaches the first packet. Looking up a packet's number from a row converts the stored packet object itself, which fails. Saving time stamps tries to turn the displayed times into numbers, but those can be formatted text or negative. All of these should work on the demo acquisition: the right cursor, row 0 reachable, correct packet numbers, and a save that does not fail.

Here the "reference" for the current time-stamp list is a code: 3 means relative to cursor 1 and 4 means relative to cursor 2. That code goes straight into GetPacketIndexByCursor as if it were a mark id. The dialog code does something similar with the literals 1 and 2, and the form compares p_nCursorID against 2. Mark ids come from m_objPwMarkManager, which exposes Cursor1 and Cursor2, so nothing guarantees they equal 1, 2, 3 or 4. I'll translate the reference into m_objPwMarkManager.Cursor1 or Cursor2 and pass that. The dialog's cases 3 and 4 and the form's cursor check need the same treatment so all three agree on what a cursor id is.

The backward search has an off-by-one that its own comment admits. A start of 0 is bumped to 1, and the loop condition is ulIndex > 0, so row 0 is never tested. Because the index is a ulong, the natural condition ulIndex >= 0 is always true. Instead I'll loop until ulIndex wraps past 0 to ulong.MaxValue, which makes row 0 inclusive. For a ulong, p_ulStartIndex <= 0 can only mean exactly 0, and nothing lies before row 0. So I'll return lResult unchanged instead of pretending the search started at 1. Whatever lResult starts as is what "not found" already looks like, so callers see no new value.

The packet-number lookup calls Convert.ToUInt64 on the list element. In the unfiltered case that element is a PwPacket, which the conversion probably can't handle. Even when it works, it is the wrong quantity. Unfiltered, the row is the packet number, so I'll return p_nIndex directly. Filtered, the position needs mapping back to the full list, so I'll read m_aFilteredIndices when it exists and covers the position. Otherwise I'll fall back to p_nIndex rather than crash. Out-of-range positions keep returning ulong.MaxValue in both cases, and I'll move that comment up so it covers both branches.

Saving time stamps converts each entry of m_aTimestampList to ulong. That list holds the shown values, such as strings ending in "ns", and times relative to a cursor can be negative. Neither fits a ulong. The absolute times in picoseconds in m_objPwData.m_aAbsList are what should be saved. I'll size m_abTimeStamp from that list and skip the save when it is null. The existing check that the shown list is non-empty stays as the trigger.

For tests, the demo acquisition gives five packets with known start samples, which is enough to pin each job. Asking for time stamps relative to each cursor should use the cursor's packet, not a fixed id. A backward search from row 1 should find a match at row 0, and from row 0 it should find nothing. The packet-number lookup should return the row itself unfiltered and the original number when filtered, with ulong.MaxValue past the end. Saving should succeed after the times have been shown relative to a cursor. The neighbouring form fixes, such as showing the decode tree on select and updating the grid row count on load, make these paths reachable from the tests.